When a match is saved and loaded back, a human player loses part of its per-turn and progress state. Whether it already attacked the final monster this turn, the extra-speed and slowdown turns, which goal and turn-start messages were already shown, and which ports it has visited all come back reset. A reloaded game should continue exactly where it left off, with this state intact.

The player's WriteTo/ReadFrom pair already handles AllArtefactsFound, TileMovesInThisTurn and AttackedThisTurn, followed by the VisibleBitmap grid. I need to add AttackedFinalMonsterInThisTurn, ExtraSpeedTurn, SlowdownTurn, GoalMsgDisplayed, TurnStartMsgDisplayed and VisitedPorts. I'll put them right after AttackedThisTurn, in the same order on write and read, so the format stays symmetric. The bitmap stays last. VisitedPorts holds Port references, which can't be written directly. I'll write the count and then each port's index in match.Map.Ports. On read I'll look the index up in the loaded map, so the restored set holds the copy's own Port objects and not new ones. This only works if the map and its ports are rebuilt before the players are read. The match-level reader appears to read the map first, but that still needs a check.

Other parts of the save are being extended alongside this: match turn order, quests, spawn limits, tutorial flags and goal progress. The round-trip test should add a visited port and set TileMovesInThisTurn before saving. After loading, it should assert that the copy's VisitedPorts contains exactly the matching Port instance from the copy's map, by identity, and that the tile-move count survives.